The InvokeBeforeOriginal and InvokeAfterOriginal events in this dictionary wrapper pass AttachType names that disagree with the rest of the HorizonsManufacturingSuiteDictionary wrappers. Every wrapper should register handlers with the same Before/After attach types, so they build and behave the same way.

In this file, the add accessors of InvokeBeforeOriginal and InvokeAfterOriginal call AddEventHandler with AttachType.BeforeOriginalScript and AttachType.AfterOriginalScript. The other wrappers I am updating currently use BeforeOriginal and AfterOriginal, and they are all moving to AttachType.Before and AttachType.After. So this file uses a third spelling. It probably only compiles if the Bridge enum has members with those names, and that still needs a look. The cleanest fix is to give every wrapper the same two values. Adding aliases or conversion helpers would keep the drift alive.

The remove accessors call RemoveEventHandler(value) without an attach type, so they stay as they are. I keep the fully qualified global:: prefix used in this file. A test should subscribe to both events and check that the handler fires before and after the original script runs. Grepping for any leftover *Original* AttachType names in the files not yet touched would confirm the rename is complete.